A comment that explains the ending-time calculation points readers to "Line 164" for the minute step. The line numbers have shifted, so that reference no longer leads anywhere useful. The comment should name the endingMinute calculation itself, so the explanation stays correct as the file changes.

The comment above the endingHour assignment works through an example. A start of 22:50 with a 1 h 20 min pulse gives hour (22+1)%24 = 23, then 23 + (50+20)/60 = 24, and 24 % 24 = 0. For the minute half of the result it says "Line 164". That absolute line number has drifted, because this code now sits around line 172 or later. Anyone following the pointer lands on unrelated code. I'll make the comment refer to the endingMinute line just below it instead. A named reference holds up under future edits, and an updated number would only go stale again.

The arithmetic in the comment is still right, and so is the note that pulseDay and pulseSecond are ignored, so I keep both. I'm changing comment text only, and the endingHour expression stays as it is. I still need to confirm that the endingMinute assignment really sits just below this block, so that "below" is accurate. Since there is no behaviour change, there is nothing new to test.